The fine gain setting is capped at 63, so only a 6-bit range can be used, while the hardware takes a wider fine gain value. Users cannot reach the upper half of the available fine gain. The default mask and maximum should cover the full 7-bit range.

The generated settings class defines two application-scoped ushort defaults, FineGainBitMask and FineGainMaxValue, and both are currently 63. That is six bits, so any code that masks a fine gain register value with FineGainBitMask drops the seventh bit. Any code that clamps against FineGainMaxValue stops at 63. The fine gain field is probably 7 bits wide, so both defaults should become 127. They have to move together. Raising only the maximum would still let the mask truncate values above 63, and widening only the mask would still clamp them.

This file is designer-generated. The matching default entries in the settings definition and in any deployed app.config still need a look, because a value stored in config overrides the attribute default and regeneration would revert a hand edit. A test should check that a fine gain of 127 round-trips through mask and clamp unchanged, and that 64 is no longer cut back to 0. Values above 127 should still be limited.